In the receipt voucher form, pressing Enter on a row in the edit-search result list does nothing, so an existing receipt cannot be opened for editing from that list. Enter on a row should load that receipt. Refreshing the form should not try to load a voucher.

Today txtRId_TextChanged does all the loading work: it hides the cheque-pass controls and then fills the form from the voucher. PayRecceiptLV has no key handler, so choosing a row in it never sets either field. I'll add a KeyPress handler for the list and hook it up in the designer file. On Enter it copies the row's second and third sub-items into txtRId and txtMrNo. The order matters. txtMrNo has to be set first, because txtRId's TextChanged loads the voucher named by txtMrNo. I'm setting txtRId instead of calling the loader directly, so the existing TextChanged path stays the one way a voucher gets loaded.

There is an edge case. Refresh also clears txtRId, and with the new wiring that would fire a load with nothing to load. So TextChanged should return early when the text is empty. Tests should pick a row with Enter and check that the header and cheque fields fill in. They should also check that Refresh leaves the form blank without errors.